The weight chart on the console output picks up an extra "today" point each time the data for the same animal changes. The current console weight gets appended again to the weights kept for that animal. The chart should show the stored weights plus today's console reading exactly once, however many data changes arrive.

At present, when the console weight is nonzero and IncludeCurrentWeight is set, the code unions the stored weights with a new Weight for DateTime.Today and assigns the result back to weights. Union only drops entries it considers equal. Since Weight is a class created fresh each time, it probably compares by reference, so each new today entry survives. Because the result replaces the cached list, each data change on the same animal adds another reading for today, and the chart grows.

I'll keep weights untouched and build a separate local, charted, that starts as weights and gets the union only when the condition holds. Both chrtWeightColumn and chrtWeightLine then receive charted. I'm not trying to make Union dedupe, because today's reading may change between data changes, and a stale point must not linger. With a zero console weight or the setting off, charted is just the stored list. A test should fire repeated data changes for one animal and assert the charted list has exactly one entry dated today, with the latest console weight.